When a lab reservation is reopened, the acompte's payment mode combo does not show the mode that was saved. A reservation paid by CHEQUE should come back with CHEQUE selected, so the user can see the mode and keep it when saving again.

The fiche selects the acompte mode with SelectedValue = Convert.ToInt32(res_acc_mode). The list behind it is mode_reglement_laboDataTable. That table's constructor only passes the table name to ClassDataTable, so the mr_id column probably takes whatever type the base or the fill gives it, most likely decimal or string depending on the database. An Int32 selected value then matches no item, and the combo shows nothing. I could change the fiche to convert to whatever mr_id happens to be. I would rather fix the type in the dataset constructor, so every consumer sees an int. If the column already exists, I only set its DataType. If not, I add it. I need to check that ClassDataTable does not load rows before this runs, because changing the DataType of a column that already holds data throws.

The test reopens reservation 6521, whose acompte was paid with mode 2. It should assert that SelectedValue converts to 2 and that the combo text is CHEQUE. The bon de réservation fixes to the acompte line and the postal code go in with this change but are separate.